The static callback in AdsUnity that handles video ad results is named `hw`, which says nothing about its purpose. It should get a descriptive name so readers can tell at a glance that it processes the ad show result. Behaviour must stay the same.

Today AdsUnity keeps one static System.Action<ShowResult> called `hw`. It logs the result and switches on it. Per its doc comment, a finished view grants 20 gold, any other result counts as skipped, and the offer button is hidden either way. The show path builds a ShowOptions, sets pause to true, assigns `hw` as resultCallback, and calls Advertisement.Show. The only problem is the name. `hw` is unclear, and the doc comment has to explain what a proper name could say itself.

I'll rename it to `showResultHandler` and update the one assignment to resultCallback. The delegate body, the pause option and the Show call stay untouched. I'm keeping it a static delegate field and not turning it into a method, because that would widen a naming fix into a structural one. No other files change alongside this, but I still need to search the project for any remaining references to `hw`. Since the behaviour doesn't change, no new test is needed beyond confirming the project compiles.